The date box and the time box of the grid's date editors are near-copies of each other. Each one sets itself to select-only and sets its client command prefix. Each declares its own undo event and handled events, returns no editor types of its own, trims the popup suffix off the control id, and works out the display culture. Any fix to this shared behaviour has to be made twice, and the two boxes can drift apart. I want this behaviour defined in one place, with each box keeping only what differs, and with no change to how either box behaves.

Right now InternalDatePicker and InternalTimePicker both derive from ComboBoxBase and repeat the same setup. Each constructor sets SelectOnly and ClientCommandPrefix ("hhdate" or "hhtime"). UndoEventName returns prefix plus ":undo". GetHandledEvents returns the click and undo events. GetTypesForControl returns an empty array. In ProcessEvent, each box checks whether its ID ends with a popup suffix, "_calendar" for the date box and "_times" for the time box. If it does, the box strips the suffix so it can find its stem. When formatting, each box takes Context.Culture and, if that culture is neutral, makes it specific through Language.CreateSpecificCulture.

I'll add an abstract InternalPickerBase between ComboBoxBase and the two boxes. Its constructor takes the prefix. It builds the undo and click event names from ClientCommandPrefix, so "hhdate:undo" and "hhtime:undo" stay exactly as they are. It also holds the empty GetTypesForControl. A protected TrimPopupSuffix(suffix) trims the ID and reports whether it trimmed, which is the boolean fromCalendar and fromList already use. A static DisplayCulture does the neutral-culture check.

I keep the suffixes in the subclasses, because they differ and only ProcessEvent uses them. I could pass them to the constructor too, but leaving them at the call site keeps each box's id convention visible where it matters. The base class has to be public, because InternalTimePicker is public and a class can't be more visible than its base. InternalDatePicker stays internal. Once the work moves out, Sitecore.Data and Sitecore.Globalization are no longer needed in the two box files.

The base's "DatePicker creates it" comment now covers both boxes, which is slightly loose for the time box, but that doesn't matter much. Tests should check that each box still answers its click and undo events on the right prefix. They should also cover a click with the popup suffix and one without it, and check that the date and time text still follows the user's culture when "la" is neutral.